The helpdesk agent's chat list at /SelfServiceAdmin/HelpdeskChatList shows a resident twice when she is both in the agent's chat history and currently online with the agent. Each resident should appear once, so agents are not confused by duplicate entries.

In the service that builds the chat list, the code fetches the online-user row whose RecieverChatId is the agent's chatId and whose SenderChatId is set. It then checks whether chatHistories contains an entry with ChatId equal to chatId. That compares history entries against the agent's own id, not against the online resident. So the early return that should skip adding an already-listed person probably never fires for the right person. The online resident then gets added again next to her history entry. The fix is to compare against getOnlineUsers?.SenderChatId. The null-conditional covers the case where nobody is online. In that case the condition is false and the code continues as before.

For the test, the integration scenario already has Rita chatting with the agent and marking messages seen. After fetching the chat list I keep the phone-number check. I also add an assertion, using Regex.Matches, that "rita@example.com" occurs exactly once. That pins down the de-duplication, and it needs a System.Text.RegularExpressions import.